The module's test host and the example program each wire up the client's host services by hand: a session, a component container, a culture service, and the application, content-space, workspace, IC-session and access services. Each then sleeps in a loop until the module's pool-thread registration finishes. Tests also use a home-made fake for server parameters that sets values without raising the change event. This duplication drifts easily and does not act like the real client. I want one shared way to stand up a host, with a culture and user permissions, that the tests and the example both use. Server parameter changes should reach listeners the way a real server sends them.

Today the static constructor of TestHost builds a ComponentContainer and registers the Session, a TestServerParameters as IServerParameters, and a CultureService for the invariant culture. It sets that container as the root on ComponentContainerLocator. It then registers the application, content-space, workspace, IC-session and access services with ServicesManager. After it initializes the ModuleInfo, it polls up to 100 times with a 100 ms sleep until the CallActivity_PersistenceModel serializer is registered. The example's Main repeats almost the same wiring, with en-US and a connected session, and the same kind of sleep loop, which waits for six registered views. The access service is registered without any notion of which user is asking. So nothing says which queue lists the user may see.

The root issue is that nothing shared describes the host, and every consumer reinvents it. I plan to have both places build one host object. It takes a culture, a UserPermissions and a third flag whose meaning I still need to settle in its definition, and it exposes Session, ServerParameters, ApplicationService and ContentSpaceService. TestHost keeps its public static fields, now read from the host, so existing tests that use TestHost.Session and friends keep compiling. The example passes a UserPermissions that grants the four queue-list access names from PermissionName.AccessListNames, so it really may see every queue list. The tests pass empty lists.

I will replace the sleep loops with a RunUntil that takes a condition and a ten-second limit. That is the same overall bound as 100 times 100 ms, but owned by the host, which probably lets it do whatever work the host's thread needs while waiting instead of just blocking. The waiting conditions themselves stay the same: the serializer registration in the tests, and at least six views in the example. The example still returns 1 if the count is not exactly six afterwards.

The TestServerParameters fake goes away in favour of the real server-parameters type. That type has a Set that stores the value and raises ValueChanged in one step, so no test can set a value without announcing it. This changes what the server-parameters tests can express. They can no longer set "31" silently and raise an unrelated name. Instead, a handler subscribed in the test class's static constructor records the maximum as read during the change, before the module's cache reacts. The test asserts that value is still 25 and that the maximum becomes 31 afterwards. I still need to check the ordering assumption: the static constructor must subscribe before anything first reads the maximum. The calls to TestHost.Start() also go away, so I must confirm static initialization alone brings the host up.

The tests should pin down a few behaviours. An unrelated parameter change leaves the cached maximum untouched, and a change naming MaximumStatisticsInSystemGraphView refreshes it. Empty or non-numeric values still give forty. The example's six views still appear within the ten-second limit.